When saving the inventory price lists fails, for example because the AppData file is locked, the disk is full or serialization breaks, nothing tells the user. The edits look saved but are lost. The user should see an error when a save does not succeed.

Right now StorageService.Save wraps serialization and File.WriteAllText in a try with an empty catch, so every failure disappears. The inventory view model then goes on as if the save worked and raises InventorySaved. Anything listening to that event probably treats the data as persisted. The storage layer should not show UI, so I'll take the catch out of Save and let the exception reach the caller. The class header and the XML doc both say errors are ignored, so they need updating too. The alternative of returning a bool would still hide why the save failed.

The view model's Save then has to catch around _storageService.Save, show a MessageBox with ex.Message, and return before InventorySaved is raised. Its doc comment needs the same fix. I should still look for any other callers of StorageService.Save, because they would now get exceptions they never saw before. Load's in-memory fallback is separate and stays as it is. A test should make the write fail, for example with a read-only file, and check that Save throws and that InventorySaved is not raised.